When the NorviRen turnkey download fails, the editor currently gets stuck. The exception goes unhandled, the progress label keeps showing a stale percentage, and the user never learns what went wrong. A failed download should be reported clearly. The UI should return to a usable state so the user can retry.

The download runs off the UI thread. Progress callbacks marshal updates to lblProgress through the Dispatcher, and the code then blocks on Task.WaitAll(ps.StartDownload()). If the download task faults, WaitAll throws an AggregateException. Nothing catches it, so the rest of the routine never runs and _currentlyDownloading is probably left set. That flag likely blocks any retry. The label also keeps its last "Download N%" text, and the user gets no message.

I'll wrap only the WaitAll in a try/catch, not the whole routine, so that failures after the download keep their current handling. In the catch I go back through Dispatcher.BeginInvoke, because UI controls can't be touched from this thread. There I tint btnCheckNorviRenTurnkey pink, clear the progress text, and show a message box. For the message I use ex.GetBaseException().Message, so the user sees the underlying error rather than the generic AggregateException text. I reset _currentlyDownloading on the worker side and return early, which skips the completion loop. A test should force StartDownload to fault and then check that the flag is cleared and a second attempt can start.